The guild suite only reaches the point where players are back in Start Village. It never checks the guild flow that comes after that: applying to a guild and cancelling the application, the leader approving or refusing applicants, a member leaving, the leader disbanding, a full guild turning applicants away, and the "service is not open" message for a different game ID. The arena has no coverage either: the level-9 gate, cancelling matching, the honour shop, and the leaderboard. These tests are wanted so that regressions in these player-facing flows get caught.

Today the guild test class drives up to three logged-in players (g.A, g.B, g.C) through the world fixture. It already has helpers such as MakeGuild, NoGuilds, OpenGuild, See, Gone and ShowGroup. The last existing test just returns the players to Start Village. Nothing after guild creation is exercised, and none of the arena or leaderboard UI is touched. I want tests at the level of the screen paths a player clicks, with each UI result checked against GameService state, so that the server side and the client side are both pinned.

The hard part is the guild list rows. When a list is refilled, it keeps its freed rows, inactive and with the same name "item(Clone)", ahead of the shown rows. Clicking a hidden row does nothing. So a fixed index like "#0" may hit a dead row. I'll add a ClickRow helper that tries indices 0 to 7 in turn and waits a little after each click until a condition holds. If none works, it fails with the screen dumped. I'll use it only where a list was refilled, as with the applicants list in the leader's detail view. For the freshly opened guild list, clicking "#0" or the bare path is fine. Waiting on a condition beats a fixed sleep because the server round trip varies.

Some scenarios need a guild whose leader isn't logged in, such as "Ember" next to "Dawn", so that the applicant sees two rows. For that I'll write an Offline helper that finds or registers an account through Accounts.Shared and reuses its first character. That keeps repeated runs from piling up accounts. A Close helper will bundle the clicks for quit, wait for the window to go, and restore the HUD group, because every test has to leave its player back at the HUD for the next test in the shared fixture.

The edge cases each get a test. In the full-guild case, Dawn with two members shows "2/2" and applying gives "The guild is full." with no applicant recorded. After I drop a member straight from state, the same click should go through, and the leader refusing should give "Your application was refused." In the approve path, the joiner should get "You joined the guild." with the guild window opening for them. Then leaving should empty them from Members and null Guild, and disbanding should clear GameService.Guilds. For the other-game-ID case I'll spin up a fourth client whose ADIDConfig.xml has GameID 531 instead of 530. Clicking the guild tab there should say "This service is not open." and must not open the list.

The arena tests use g.C. If that character is below level 9, the menu should show "Online PvP opens at level 9." and the prompt should be dismissible. Then a GM "ug 12" levels them up. Joining matching puts them in PvpWaiting, and cancelling removes them, with the button text flipping back to "Join matching". The shop button should replace the arena window with PHS_HorShop. For leaderboards I'll set PvpScore to 0 and 30 and check that Bryn is listed and that Ranking(2)[0] is B's character.

The tests depend on existing helpers like JoinMatching, Gm, Arena, Detail, List and Hud. I should check that these exist with the meanings I'm assuming, and that GuildState exposes Applicants and Members as mutable lists. The server-side behaviours these tests assert, such as the messages and the GameID gate, probably need matching work in other files. Every test should start with NoGuilds where it touches guilds, so the order of the shared fixture doesn't matter.